The profile manager reports its slot limit from two places: the figure the session learns at login, and a figure read from each profile request's OK reply. Which one callers see depends on whether a profile request has been answered yet, so the allowed count and whether a slot is free can shift mid-session. The limit should come only from the session's login figure. Profile replies should still update the number of slots in use. Callers then get one consistent answer for the whole session.

Today ProfileMgrObj keeps its own Allowed field. Slots fills it from the third field of an OK reply to a profile request, and sets InUse from the fourth. SlotsAllowed returns Allowed when it is non-zero and falls back to Session.ProfileSlots otherwise. Both native_IsProfileSlotAvailable and native_ProfileSlotsAllowed go through SlotsAllowed. So the answer flips from the login figure to the reply figure once a request comes back, and the two can disagree. I want a single source, and the session already holds ProfileSlots from login.

I could keep Allowed and just change the fallback order, but that still leaves two numbers that can disagree. Dropping the field and SlotsAllowed entirely is simpler. Both native calls then read M(p).Session.ProfileSlots directly. Slots reduces to one condition: only when line[1] is "OK" and the line has more than three fields does it parse line[3] into InUse. That matches the old guard of returning early when the reply was not OK or had fewer than four fields. A short or failed reply still leaves InUse alone. If ProfileSlots is still 0, for example before login, IsProfileSlotAvailable returns false because InUse is unsigned. That matches the old behaviour when Allowed was also 0. Anything else that reads Allowed or SlotsAllowed needs a look, probably in the rest of the profile code, so it still compiles and uses the session figure.

A test should show that ProfileSlotsAllowed equals the session's login figure both before and after a profile Retrieve. It should also check that an OK reply still updates ProfileSlotsInUse, and that IsProfileSlotAvailable compares the in-use count against the session figure rather than anything taken from a reply.